The skill panel no longer compiles or behaves reliably. The code compares each entry of the skill levels directly against 0 and 6, but those entries are untyped boxed objects. The panel needs to read each level as an integer so that the grey-out and dimming rules for levels 0 and 6 work again.

In UISkills, each skill row sets its value text to a green color. It then checks whether Skills.skills[i] is 0 or 6. Level 0 gets a grey color, and the comment says both 0 and 6 dim the lock to half alpha. The problem is that Skills.skills probably holds boxed values, likely an untyped Boo-style array. Comparing an object to an int literal then either fails to compile or compares by reference, so the branch never matches as intended. I'll unbox each element with Boo.Lang.Runtime.RuntimeServices.UnboxInt32 before comparing. That call matches the runtime the skills storage seems to come from. A plain C# cast would throw if the stored value isn't exactly an int.

Both the outer condition and the nested level-0 check need this, because all three comparisons read the same element. Other places in the project that compare skill levels probably have the same issue and still need a look. A test should confirm that level 0 turns grey and that levels 0 and 6 both dim the lock, while any other level keeps the green color.